The grid control leaks drawing resources. Each repaint creates new brushes, pens and a Graphics object, and never frees them. Selecting a row with a click does the same. Nothing cleans these up until the garbage collector runs, so a grid that repaints often, or that sits in a long-running program, keeps piling up native handles. Over time it can slow down or fail to draw. Painting and click selection should release everything they allocate, so that repeated repaints leave the resource count flat. What the grid draws and how it behaves should stay the same.

The main paint routine creates brushes for the foreground text and the header text, and a pen for the grid lines. It gets a Graphics from CreateGraphics. Inside calls it also creates more objects: a new SolidBrush for the back colour, used once at the top and twice again for the leftover area at the bottom; a new Pen for the gray border; a new SolidBrush of HeaderColor for every header column; a new SolidBrush for each row's background when roword is set; and a new SolidBrush of itemcolor for each highlighted cell. None of these is ever disposed, and neither is the Graphics. In the click handler, CreateGraphics is also called and the result is never released. All of these wrap GDI handles, so every paint leaks a number of them that grows with rows and columns.

My plan is to create the objects that are shared across the whole paint once, at the top. That means a back-colour brush, a header brush and a border pen, next to the brushes and pen that already exist there. The header loop and the leftover fill then reuse them instead of making new ones. At the end, just before ResumeLayout, I dispose the Graphics and all six of these objects. The row background and the cell fill depend on per-row and per-cell colours, so they can't be hoisted. For those I wrap a short-lived brush in a using block around the FillRectangle calls. For the row background, the using sits inside the roword check and covers both the grid and no-grid branches. In the click handler, the CreateGraphics call becomes a using that covers the loop over rows.

There is one subtle case in the row loop. The per-row text brush, text, is sometimes the shared texts brush and sometimes, probably, a brush made for that row, for example for selected text. I should only dispose it when it is not the shared one. Otherwise texts would be disposed after the first row and fail on the next DrawString, and be disposed a second time at the end. So after the cell loop I compare text with texts and dispose only a distinct brush. I still need to check how text is assigned above that point, to make sure no other shared brush can end up in it.

Hoisting the back-colour brush also changes when this.BackColor and HeaderColor are read. They are now read once per paint rather than at each use, which is fine because nothing changes them during a paint. The shared objects are disposed at the end of the method, so if DrawString or something else throws mid-paint they are still not released on that path. The per-row and per-cell brushes and the click handler's Graphics are released even then, because of their using blocks.

Resource leaks are awkward to check from a test. A reasonable check is that the grid can be painted many times in a row, with header, grids and a selected row showing, and keeps drawing correctly. That check should also confirm that click selection still highlights the right row. The key regression to guard against is an ObjectDisposedException or ArgumentException from reusing a disposed brush, especially the shared text brush after the per-row dispose.